Importing fuel sales has two problems. First, when a sale at exactly midnight opens an attendant's shift, the next sale on that day does not find that shift and opens a second one for the same user and branch. Each user should have one shift per branch per calendar day, and the day's first and last second should count as part of it. Second, when the fuel settings name a cost centre that no centre card has, the document is saved with centre Id 0. It should be saved with no cost centre.

Before a shift is opened for an imported sale, the code looks for an existing TBL_VARDIYA_HAREKET for this user and branch inside the day bounded by VardiyaTarih and VardiyaBitisTarih. Every comparison is strict. A new shift takes Urun.Tarih as its Baslangic_Tarih, so a shift opened by a sale at 00:00:00 starts exactly on VardiyaTarih. The later lookup then misses it, and the next sale that day adds a second shift. A shift starting or ending exactly on VardiyaBitisTarih is missed in the same way. I make the start comparisons and the Bitis_Tarih comparison inclusive, so both ends of the day count, and I update the comment to say so. I could shift the bounds by a tick instead, but inclusive comparisons state the intent more plainly.

For the cost centre, Dao.Select is given an int projection, so FirstOrDefault returns 0 when no name matches. That 0 is stored as SorumlulukMerkezi_Id, which probably points at no real row. The store code has the same pattern with CariKodu, and I am fixing it the same way there: project to int? so an unmatched name yields null. An explicit check for 0 afterwards would also work, but projecting to int? keeps it to one expression and matches the other fix. When no centre is configured at all, the branch is skipped and the field is left as it was.

The tests should import a midnight sale and then a later one on the same day, and assert that the attendant has exactly one shift. Another test should set the branch's fuel settings to a centre name that no centre card has, import a sale, and assert that the resulting document's SorumlulukMerkezi_Id is null.